The tab-setup code that sizes and colours the three tab titles wraps `tabs.TabWidget` in an explicit `(ViewGroup)` cast on every line. That cast adds nothing, because the widget already exposes `GetChildAt`. The lines are long and noisy and hard to scan. Other screens in the project set up tabs with the same kind of code, and some of them already leave the cast out. The wanted outcome is the same redundant-cast cleanup everywhere, leaving the tab titles at size 15 with `CommonVariable.EditTextColor` and changing no behaviour.

Right now each of the six statements casts `tabs.TabWidget` to `ViewGroup` before calling `GetChildAt`. It then finds `Android.Resource.Id.Title` in that child, casts the result to `TextView`, and sets either `TextSize = 15` or the text colour from `CommonVariable.EditTextColor`. `TabWidget` is a `LinearLayout`, so it is already a `ViewGroup`. The upcast does nothing at runtime and only lengthens the lines. Another screen already calls `tabhost.TabWidget.GetChildAt(0)` with no cast, so the two styles sit side by side with no reason for the difference.

I remove only the `(ViewGroup)` upcast. I keep the `(TextView)` cast because `FindViewById` without a type argument returns a plain `View`, and `TextSize` and `SetTextColor` need a `TextView`. I could fold this into a loop over the child count or use the generic `FindViewById<TextView>`, but that goes past a pure cast cleanup. I keep it mechanical so the change stays easy to check line by line. The indices stay 0, 1 and 2, and the size and colour values stay exactly as they are.

The same cleanup is wanted elsewhere in the project. That includes other tab-setup blocks with size 18, a `FrameLayout` passed to `ReSetView_TextSize`, and `(View)`/`(TextView)`/`(ViewGroup)` upcasts on buttons and layouts. Those edits follow the same rule: drop an upcast only where the static type already carries the member. I still need to confirm the downcasts that go, such as `(string)` on `Store_Jurisdiction[i]` or `(DataRow)SelectRow`, against their declared types before I touch them. There is no behaviour to test beyond the build compiling and the tab titles still showing at the same size and colour.